The test helper that fakes the list of visible Wi-Fi networks looks up the file location through the WIFI_NETWORKS environment variable every time it writes or deletes the file. If a test, or the code under test, changes or clears that variable, the helper writes to the wrong place or fails. The helper should always use the temp-folder file it set up itself.

Right now the Helpers module's constructor builds the path to networks.txt inside strFolder and publishes it through WIFI_NETWORKS. After that, SetNetworks reads the variable back with Environment.GetEnvironmentVariable on every call, both when it deletes the file (no lines means no wireless interface) and when it writes the tab-separated BSSID lines. So the path the helper writes to is whatever the process environment holds at that moment, not the path it created. If something overwrites or clears WIFI_NETWORKS, for example a test checking behaviour when the variable is missing, File.Delete or File.WriteAllLines gets a different path or Nothing and throws, or it quietly writes outside the temp folder.

The fix is to compute the path once as a private read-only field next to strPlayed and use it both to set the variable and in SetNetworks. That follows the pattern strPlayed already uses, and it is simpler than saving and restoring the variable around each call. File.Delete on a file that doesn't exist doesn't throw, so calling SetNetworks with no lines twice still works. A test should change WIFI_NETWORKS, call SetNetworks, and check that the file in strFolder was written or removed. Callers probably need no change, since the signature stays the same.